The command-driven player can press a button only by its type. It cannot say which member of a group is meant. "press Menu_Status_At" therefore can't pick a particular party member's attack/equip button, and equipment screens can't be driven from a script. "press" should accept an optional extra number giving the group index, so scripted runs can reach the same screens the tests reach.

Today the command loop splits each line into parts. For "press" it parses p[1] as a UserUI.eButtonUniquType and calls Tap with select and yesNo set to -1. Tap forwards unique, select and yesNo to UIManager.Instance.SetButtonEvent and then calls Player.Step. The test harness's Game.Press is gaining a group argument that it hands to SetButtonEvent, and the menu tests use group: 0 on Menu_Status_At. The console front end should offer the same thing, or scripts and tests will disagree about what they can reach.

I'll give Tap an optional group parameter defaulting to -1 and pass it through. That way the select, yes and no calls stay unchanged. For "press" I'll read p[2] only when p.Length > 2, so existing two-word commands behave as before and -1 still means "no group." A non-numeric third word will throw from int.Parse, which matches how the other commands already treat bad input. A check should confirm that "press X" still works and that "press Menu_Status_At 0" opens the first member's equip screen.